The window code that builds the system menu and handles incoming window messages relies on bare numbers: the "check for upgrade" menu item id, the flag that greys it out, and the message number for data copied from another process. Readers cannot tell what these mean without looking them up. We want named values instead, with no change in behaviour, to make the code easier to maintain.

Right now the menu setup appends the upgrade item with the literal id 1600u and greys it with EnableMenuItem(MenuHand, 1600u, 1u). A comment has to explain that "flag 1" means greyed. The message handler compares msg against 74 to detect copied data. I want a SOFTWARE_UPDATE_MENU_ID constant used in both the append and enable calls, and the flag written as MF_BYCOMMAND | MF_GRAYED, so the comment can drop the mention of the flag number. By the usual Win32 values that pair combines to 1, which is what I need to keep the item greyed by id. I also want the message check to compare against NativeMethods.WM_COPYDATA, which should equal 74, so the branch still fires for the same message. The related files are getting the same treatment for their literals.

The main risk is the comment's note that another part of the program enables the item. That code probably still uses 1600 directly, so I need to find it and point it at the same constant. Otherwise the two can drift apart later. I will leave the other menu ids (1200, 1300, 1400, 1500) as they are for now. A test should confirm that the upgrade item still starts greyed and can later be enabled, and that a WM_COPYDATA message still reaches the lParam handling.